Triangulating point sets whose outer points lie on a thin, nearly straight hull sometimes leaves out hull triangles. The mesh then has gaps along its edge. Every triangle of the true triangulation should appear, so that interpolation and navigation over the mesh cover the whole area.

The Bowyer–Watson style routine centres the points on midX/midY. It then seeds the mesh with a super triangle whose corners sit at (-20d, -d), (0, 20d) and (20d, -d), where d is the span of the data. Those corners are only a few spans from the data. When a thin triangle lies along the hull, its circumcircle is huge, and a super-triangle corner can fall inside it. The incremental insertion then never keeps that triangle. Once the corner triangles are dropped at the end, a gap is left along the hull.

I am not building a proper treatment of the ghost vertices with symbolic infinity. I am moving the corners out to a million spans, at (-1e6d, -1e6d), (0, 1e6d) and (1e6d, -1e6d). That keeps the corners outside all but truly degenerate circles. The cost is some loss of floating-point margin in the circumcircle test, which I should check still behaves for large d. A test should take nearly collinear hull points and assert that the hull edges and the expected triangle count are both present.